The alarms pane in the SynoNor.Properties namespace no longer builds cleanly alongside the other property panes. Its event declarations and the pane identifier passed in AppointmentChangedEventArgs resolve ambiguously. Its header check still compares the calendar type against Appointment, IpRoomCalendar and OnlineRoomCalendar, which probably no longer fit the calendar type set. The pane should compile. It should show the plain appointment header for standard, Outlook and Palm calendars and the secure header for any other calendar. Changes it reports should still be tagged as coming from the alarms pane.

This pane exposes AppointmentChanged and BeforeAppointmentChanged through explicit add/remove accessors over private storage delegates. When an alarm edit is committed, it calls NotifyChangedReminder and then raises AppointmentChanged with the old appointment and Panes.Alarms. SetAppointment picks the header: it uses Header.Types.Appointment when there is no appointment or when the calendar type is Appointment, IpRoomCalendar or OnlineRoomCalendar, and SecureAppointment otherwise.

The unqualified names OnAppointmentChanged, OnBeforeAppointmentChanged and Panes probably clash now with same-named types reachable through this file's usings. The sibling panes are getting the same treatment. The attachments pane, the recurrence pane and the new AppointmentInfo control all spell out Properties.OnAppointmentChanged and Properties.Panes. I could add using aliases instead, as the recurrence pane does for DayOfWeek. But qualifying with Properties. at each use matches the other panes and leaves no doubt which type is meant. For the header, the attachments pane switches to comparing against ICCalendar.Types.Standard, Outlook and Palm, and I'll mirror that here so both panes agree.

The null appointment must still get the plain Appointment header. Any calendar type outside those three falls through to SecureAppointment. Other panes that still use the old type names or unqualified delegates need a look as well. A test should set appointments on Standard, Outlook, Palm and some other calendar type, plus null, and check header1.Type each time. It should also confirm that committing an alarm change raises AppointmentChanged with the old appointment and the Alarms pane value.